The related-devices lookup says it fetches only the ID column, yet it then filters on ConnectionString and settings. That wording misleads anyone who later trims columns or changes the query. It should state plainly what the query returns, without changing behavior.

Today QueryRelatedDevices puts nameof(Device.ID) into a local called limitedFields. A comment says only ID is requested, but that the ConnectionString filter and null check still need that column. Those two claims contradict each other. The first argument to QueryRecords is probably the sort order, not a column list. The ConnectionString and connectionHostName checks that follow only work if whole Device rows come back. I would confirm the QueryRecords signature before rewording anything. The -1 limit probably means no row limit, and that is worth checking too.

The fix is only about names and comments. I would drop the misleading variable and pass nameof(Device.ID) straight in. Then I would replace the comment with one saying the query returns whole rows, ordered by ID, with no limit. I am not adding a real column projection. It would break the ConnectionString null check and the host-name match. The filtering, the mapping to RelatedDevice and the result stay exactly as they are. No test should need to change. An existing or new test should confirm that matched devices still carry their ConnectionString and come back in ID order.